The PAdES visual signature code refers to its PDF layout library through the `Melsano.T8.text` and `Melsano.T8.text.pdf` namespaces. The project is meant to build against iTextSharp instead, so these references have to move to `iTextSharp.text` and `iTextSharp.text.pdf`.

This covers the visible appearance of a signature:

- text with its font and color
- the image, scaled to fit the signature rectangle
- a background color, which may be translucent
- vertical alignment, including bottom padding

All of it should look exactly as it does today, with no change in layout or colors.

The file imports the PDF library under `Melsano.T8.text` and `Melsano.T8.text.pdf`. It aliases `Font` and `Rectangle` to that library, and `Color` to `System.Drawing.Color`. Because `System.Drawing` is also imported, some names clash, such as the PDF color and `Image`. The code spells these out in full as `T8.text.Color`, `T8.text.Image.GetInstance`, `T8.text.Element.ALIGN_BOTTOM` and `T8.text.Chunk`. Once the PDF library is referenced as iTextSharp, none of these names resolve.

I want to keep the same disambiguation scheme and only change the prefix. The two `using` directives move to `iTextSharp.text` and `iTextSharp.text.pdf`. The `Font` and `Rectangle` aliases point at `iTextSharp.text`, and each fully qualified use becomes `iTextSharp.text.…`.

A shorter route would be a namespace alias such as `T8 = iTextSharp`, which would leave the body untouched. I would rather not do that. It keeps an unclear name alive, and anyone reading the file would have to look up what `T8` means. Writing the real namespace is more honest. I also keep `System.Drawing.Color` as the plain `Color`, because the visual representation model exposes `FontColor` and the background color as `System.Drawing.Color` values.

One API point still needs a look. The code passes a `System.Drawing.Color` to a PDF-side color constructor for the font color and for `SetColorFill`. I need to confirm that the iTextSharp version we reference has an `iTextSharp.text.Color` type with that constructor, and that `Image.GetInstance` still accepts the raw byte content. `PdfGState`, `PdfPTable` and the `ArrayList` cast of a `Phrase` also have to behave the same way. Other files in the project probably use the old namespace too and need the same treatment.

Tests should pin down that the rendered appearance is unchanged:

- A non-black font color is applied, and black is left at the font default.
- The image is scaled to fit the signature rectangle.
- A background with alpha below 255 produces a graphics state with fill transparency.
- Bottom alignment pads by 0.28 times the largest chunk font size, which is 2.8 pt for a 10 pt font.